The subclass dropdown in the data-driven renderer ties itself to one integration's API model. It casts every stored subclass to the iManage Cloud subclass type before reading its Id. It should work with subclass entries as such, so it stops depending on that integration's types.

At the moment `this.classes[selectedClass]` holds entries that have to be cast to `GARVARO.Integrations.iManageCloud.ApiModel.ApiTypes.ApiDocumentSubclass` before `Id` can be read. That happens in two places. One fills `comboBox.Properties.Items`. The other checks whether the current `EditValue` is still among the subclasses of the chosen class. The casts mean the collection is typed loosely, probably as objects. So the UI layer is bound to one integration's API model, and an entry of another type would throw at runtime instead of failing at compile time. I plan to give `classes` an element type that exposes `Id` directly. Then both queries can read `s.Id` and `a.Id` with no cast. Keeping the casts and wrapping them in a helper would leave the coupling where it is.

Other files need to change too. Wherever `classes` is declared and filled, it has to carry the new element type. Every producer, including the iManage integration, has to hand over entries that fit it. That still needs checking. The clearing of stale or empty subclasses should behave exactly as it does now. A test should fill `classes` with a few subclass entries and check two things: the dropdown lists their Ids, and an `EditValue` that is not among them fails the membership check.